When a retry in the "no encontrados" relation flow runs with no consumer or no summary, it crashes with a null reference. That happens both in the synchronous path and the async path. The retry should finish without crashing, leaving the summary empty rather than throwing.

In both retry branches, the sync one using wsConsumerFactory.consumer and the async one using consumerAsync, the code reads resumenDescargaTotal through consumerWS?.getResumenDesgarTotal(). The null-conditional already admits that consumerWS can be null, and the summary the getter returns might be null too. Yet the next statement sets resumenDescargaTotal.NuevasTransacciones from resumenDescargaTotal.Transacciones unconditionally. So whenever the factory returns null or the summary is missing, the assignment throws a NullReferenceException and hides whatever the real outcome of the retry was.

The smallest fix that keeps behaviour otherwise unchanged is to guard the assignment with an `is not null` check in both places. A null summary then passes through unchanged instead of crashing. I don't want to throw or make up a default summary here, because I'm not sure how callers treat a null resumenDescargaTotal, and that code still needs a look. Tests should cover both sync and async with a factory that returns null. They should also check that a non-null summary still gets NuevasTransacciones equal to Transacciones.